The city scene tests never check the trip from the city to the world map. Pressing the main window's world button should show the cloud transition, load the Map scene behind it and end with the clouds gone and the map's main window open. It needs a regression test so this flow stays working.

The test class already builds cities with the City helper and drives windows through Play.Click, Play.Window and Play.Until, as the castle upgrade test just above does. What it lacks is a scenario that leaves the city. The world button lives in MainWindow at "ContainerBottom/Function/WorldBtn". Pressing it should open the Clouding window, swap scenes while the clouds cover the screen, then draw the clouds apart on the map. I would rather drive this through the real button than call SceneMgr directly, because the button path is what players hit and it covers the cloud timing as well.

The test builds a castle-only city with PID 1001 and clicks the button. It checks that Clouding is open right away, then waits with Play.Until until Clouding is gone. After that it checks that SceneMgr.CurrSceneType is SceneType.Map and that a MainWindow exists again. That last check counts because the map has its own main window, and it should be open once the clouds clear.